Folder notification settings leak between sibling folders whose names share a prefix. A folder with notification turned off, whose path happens to be the start of another folder's path, silences that other folder's dictations. Only the folder itself and its real subfolders should be affected.

When deciding whether a folder is watched, the code lowercases `folderPath` and trims any trailing separator to get `checkPath`. It then keeps the longest entry from the enable list and the longest from the disable list that match, so the deepest setting wins. "Match" is currently `checkPath.IndexOf(folder) >= 0`, which accepts any substring. A disabled folder at the same level as `sub`, whose path is `sub`'s path minus its final character, counts as matching `sub`. It can also be longer than the enabling ancestor, so it wins and `sub` goes quiet.

I'll replace both checks with a helper that accepts only an exact match, or `checkPath` starting with the folder plus `Path.DirectorySeparatorChar`. That covers only the folder itself and its real descendants. Both sides are lowercased and trimmed the same way, so an ordinal comparison is enough. The longest-wins rule stays as it is.

In the test, I'll add a type-104 folder with notification set to "0" whose path is `sub` without its last character, and check that `insub.dss` is still notified.